The run helpers (start a scene with chosen saved prefs, place a capsule or gem where the track would, check for the lose panel) are private to the Ingame run tests, so nothing else can drive a scene the same way. I want to test the tutorial next, and it needs the same setup: any scene, an empty track, and capsules placed by hand. Today the track is silenced by switching its manager off, which is likely to stop more than generation in a scene that leans on it. The shared helpers should empty the track without disabling anything, and the run tests should keep passing.

Right now RunTests owns ship, track, StartRun, Capsule, Gem and Lost as private members. StartRun resets the host, writes the given PlayerPrefs, always loads "Ingame", finds mainCube and trackManager, sets track.enabled to false and waits a tenth of a second. Capsule and Gem copy what TrackManager does when it places things: instantiate the prefab, set lane and tposition just ahead of the ship, wire up mainCube and the spline, and give each capsule its own material copy before setting its colour. None of this is specific to the main run except the scene name.

The tutorial tests need all of it, so I'll move these members up into SceneTest as protected and give StartRun a scene parameter. Every existing call in RunTests then passes "Ingame" explicitly, with the prefs tuples unchanged after it. The Capsule and Gem bodies stay as they are, except that in SceneTest I'll qualify Object as UnityEngine.Object, because the base class implements IDisposable and probably has System in scope, where the bare name would be ambiguous.

The real question is how to empty the track. Disabling TrackManager works in the run tests, but in the tutorial scene the tutorial probably relies on the track manager still running, for instance to advance steps or to place the capsule it sticks beside the ship at one step. Switching the whole component off risks stopping that too. A less invasive lever is GameManager.instance.startAtPosition: track generation begins one unit past the start position, so setting it to 1000 means nothing is generated anywhere the test will reach, while the manager itself keeps running. I'll put that in a small static EmptyTrack with a comment saying why it works, and call it from StartRun right after finding the ship and track.

The retry path needs care. The loss test clicks retryButton, reloads, then refinds ship and track and silences the track again. GameManager.instance probably outlives the reload, so the 1000 from before would still be set when the new run starts. I'll set startAtPosition back to 0 just before the click so the reloaded run starts from its normal position, then call EmptyTrack after refinding, the same way StartRun does it after loading. The ordering matters: emptying before the click would carry the large value into the new run's setup, and not emptying afterward would let real capsules spawn and make the three-second loss wait unreliable.

Nothing else in RunTests should change behaviour: the lane, sticking, clearing, shield, wall, gem counting, upgrade and achievement tests use the same helpers with the same arguments. The pattern loader test at the end also just needs the scene name added to its StartRun call. For the tutorial I'll also want Host.Show to report the current tutorial step and to skip text meshes that are off screen, meaning hidden upgrade panels and the tutorial messages for other steps, so that assertions on shown text only see what the player sees.

The tests should pin down that the run tests still pass with an empty track that is emptied rather than disabled, including across a retry. The new tutorial tests should check that no capsule sticks before the first step, that each move advances TutorialManager.currentLevel, that the continue buttons work only after a delay, and that finishing or quitting lands on Story with the menu music. Finishing should set TUTORIAL_EVER_MADE and quitting should leave it unset.